The Color struct's channel handling is cluttered with conversions that do nothing. The A, R, G and B setters round each incoming value through a double before storing it. The conversions to and from System.Drawing.Color cast channels that are already the right type. The public FromArgb factory names its parameters a_, r_, g_ and b_, which looks odd in IntelliSense, in the XML docs and at call sites that use named arguments. I'd like this tidied: plain a/r/g/b parameter names and straightforward channel assignment. Every colour value and the string-invalidation behaviour must stay exactly as they are now.

Each channel setter (A, R, G, B) stores `(byte)Math.Round((double)value)` and then sets `_stringDirty`. The incoming value is already a byte, so it widens to double, gets rounded, and narrows straight back to the same byte. That is pure noise. It also suggests to a reader that fractional input can arrive, which it cannot. ToColor casts each channel to int before calling System.Drawing.Color.FromArgb, and the reverse conversion casts System.Drawing.Color's A/R/G/B to byte. In both cases the implicit conversions already do the job, so the casts can go.

My plan is to assign `value` directly in each setter and keep the `_stringDirty = true` line untouched, so the cached string is still invalidated on every write. I'll drop the casts in ToColor and in the conversion from System.Drawing.Color. I considered leaving ToColor's int casts in for explicitness. I'd rather be consistent: byte-to-int widening is lossless and picks the same FromArgb(int, int, int, int) overload either way. I'll leave the comment in the conversion about Color.Empty and known-color names alone, because copying just the channels is unchanged.

Renaming FromArgb's parameters to a, r, g, b is the only change visible to callers. Positional calls are unaffected. Any caller using named arguments such as `a_:` would stop compiling, so I still need to search the solution for those before settling on the rename. The `<param name>` entries in the XML doc have to change with the names, otherwise the doc build will warn. The body keeps setting A, B, G, R on a fresh Color and marking `_stringDirty`, so I'll leave that order and the flag as they are.

A test should pin down that the behaviour is the same. FromArgb with boundary values (0 and 255) and a mixed value should read back the exact channels. A round trip through ToColor and back should keep all four channels. Setting a channel after the string form has been produced should still yield an updated string, which shows `_stringDirty` is still honoured.